The tool classes (Zoomer, the text, annotation and rectangle tools) declare that they implement ITool, but the project no longer builds. Several of their events and properties are not tied to the interface. Some type names such as Label are now ambiguous in these files. The tools need to build again and behave as proper ITool implementations. Code that holds a tool only as an ITool must get its Name, ContextMenu, Toolset, CommandSet and TypeOfElementsCreated, and must receive its Deactivate, UndoableCommand and UpdateVisualisedToolset events. What each tool does at runtime should not change.

Zoomer says it implements ITool, and a few members such as UpdateMyToolset carry an Implements clause. The three events and the Name, ContextMenu, Toolset, CommandSet and TypeOfElementsCreated properties have matching names but no Implements clause. In VB.NET a matching name is not enough, so the compiler sees those interface members as unimplemented and the class fails to compile. The text, annotation and rectangle tools have the same gap, so this is a pattern across the tools and not a single slip. Each of those members needs an explicit Implements ITool clause. Zoomer's Name also keeps its Overloads modifier. The bodies stay exactly as they are, so Zoomer still returns "ZoomTool", Nothing for ContextMenu, and an empty list for CommandSet.

The second error is name resolution. In these files the bare Label field and the constructor parameter no longer resolve to one type. Probably some imported namespace now exposes its own Label. I want the WinForms status label, so I qualify it as System.Windows.Forms.Label in both the field and the constructor parameter. I am not removing or aliasing an import, because other code in these files probably relies on those imports.

The rectangle tool has the same kind of clash. It has Rectangle, which I qualify as Elements.Rectangle, and the annotation tool has General, which I write as Global.VelmeMex.Drawings.General. The constructor signature changes only in how the type is spelled, so callers that already pass a WinForms label are not affected.

Other tools that implement ITool probably have the same gaps and still need a look, because the build stays broken until all of them are done. The main check is that the solution compiles cleanly. Beyond that, a test should hold each tool only through an ITool reference. It should check that Name returns the expected string, such as "ZoomTool" for Zoomer. It should also check that a handler attached through the interface to Deactivate or UndoableCommand fires when the tool raises the event. That shows the events are truly bound to the interface and are not just separate members with the same name.